The decimal type's lower bound repeats the upper bound's formula, including the precision-above-28 fallback and the double rounding. Two copies can drift apart. The range should be symmetric by construction, so MinValue is always the exact negative of MaxValue for every precision and scale.

Today the constructor builds MinValue and MaxValue from the same expression: 10^(precision − scale) minus 10^(−scale), each computed with Math.Pow and cast to decimal. MinValue multiplies its copy by decimal.MinusOne, and each bound has its own check for more than 28 whole digits. The results should already be negatives of each other, because multiplying by MinusOne is exact and decimal.MinValue is the negation of decimal.MaxValue. The risk is maintenance: anyone who later touches the rounding or the threshold on one side can leave the other side behind. The integer numeric type in the sibling file has the same duplication, and I'm fixing it the same way.

I'll compute MaxValue once and set MinValue with decimal.Negate(MaxValue). I'm not factoring out a shared helper, because the range is defined as symmetric. The assignment order matters, since MaxValue must be set before it is negated. Validate's comparisons should not change. A test should check that MinValue equals −MaxValue for scale 0, for a fractional scale, and above 28 whole digits, where MinValue should be decimal.MinValue.